The cluster and Hyper-V event log scans put their start time into the PowerShell script text as a fixed month/day/year 24-hour string. On machines whose regional settings use a different date separator or calendar, that string comes out in a different shape. The script then either fails to read the time or reads it as the wrong date. The start time should come out in the same layout on every machine, whatever the service host's culture.

Both scan methods build their PowerShell code by replacing a placeholder (#ClusterLogStartTime for the cluster script, #HyperVLogStartTime for the Hyper-V script) with dtLastChanged formatted as "MM/dd/yyyy HH:mm:ss". If dtLastChanged is null, it falls back to thirty days before dtNow. The comment says the layout is meant to be fixed. But ToString with only a format string uses the current thread culture. The "/" and ":" in the pattern are culture-sensitive separators, and the calendar can differ too. On a host set to German or Finnish, for example, the separators change and the text no longer matches what the script expects. The script side probably parses it as US-style month/day.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, so the output is literally month/day/year with slashes and colons. That needs a using for System.Globalization. I could switch to a round-trip ISO format instead, but that would mean changing the script resources to parse a different layout. Those resources and their parsing still need a look before anything like that. Keeping the current pattern leaves the scripts untouched. A test should run both code paths under a non-invariant culture such as de-DE or fi-FI. It should assert that the placeholder is replaced with, for example, "03/15/2018 15:53:00" for that date, and check the null-dtLastChanged fallback as well.